Several screens hard-code game rule numbers as bare literals: the account label truncates names at 12, the My Deck panels assume 3 slots and a 16-card deck, and the tab hint prints "(n / 3)". Comments warn that these numbers must be kept in step by hand. When a rule changes, the UI can silently disagree with the engine and the save profile. The displayed limits should come from the same authoritative values the rules use, so labels, counts and hints always match the real limits without hand edits.

In this screen the account label passes a literal 12 to NetText.SanitizeName. BuildMyDeckPanels sets `int slots = 3`, and a comment says the same 3 appears in the tab hint and must change with it. The ready-deck status string joins `" / " + 16 + "枚"`. The tab hint in the deck-selection code prints `mine + " / " + 3`. All of these copy rules that probably already live in shared places: the name length limit in the net text helper, the number of My Decks on PlayerProfile, and the deck size in DeckRules. The copies drift apart as soon as one rule changes, and the warning comments are the only guard.

The fix is to read NetText.MaxNameLength, PlayerProfile.MaxMyDecks and DeckRules.DeckSize directly. I'm not adding new screen-level constants or a local helper, because that would just move the duplication. The deck editor, the metrics batcher and the rules text are getting the same treatment, through MaxMyDecks, DeckRules.MaxCopies and DeckSize, MetricsRules limits, and GameEngine values. So this screen should point at the same sources. Once slots and the hint share PlayerProfile.MaxMyDecks, the "must change together" comment has nothing left to describe, and I delete it. The panel layout computes startX from slots and step, so a different slot count still centres the panels. Whether 460-unit panels fit on screen at larger counts is a separate question I'm not settling here.

Two places still carry the deck size as text inside Japanese strings: the empty-slot hint and the footer message "デッキ編集で16枚そろえよう". Splicing a number into those sentences is riskier, so I leave them alone for now. I'm rewriting the old comment so it says plainly that those texts still contain 16, and the next person knows where the leftover copies are.

There is also a small naming cleanup in RefreshSync. The local `bool session` holds AccountStore.IsLoggedIn, but the login method uses `session` for the account session object whose `.name` it reads. Renaming the bool to `loggedIn` removes that clash and matches shownLoggedIn. Behaviour is unchanged: the early-return check, the cache updates and the empty label for logged-out players all stay the same.

For tests, the useful thing to pin down is that the UI follows the rules. The tab hint should render "(n / MaxMyDecks)". BuildMyDeckPanels should create exactly MaxMyDecks panels. A valid deck's status should show "count / DeckSize". The account label should truncate at MaxNameLength. With today's values the visible output should match what players see now, assuming the constants hold 12, 3 and 16, which I still need to confirm. A regression check on RefreshSync should confirm that text and colour update only when the status or the login state changes.